This entity map reports LastModifiedDate's date/time behaviour with a value that probably is not a member of the framework's DateTimeBehavior enum. It should report UTC using the same value the other maps use, so the project builds and the accessors' UTC assumption holds.

Right now GetPropertyDateTimeBehavior returns DateTimeBehavior.StoreAsUtc for "LastModifiedDate" and DateTimeBehavior.None for every other name. The maps I am fixing alongside it show the members the code actually relies on: None, Utc and, in one place, Local. StoreAsUtc probably comes from an inconsistent guess at the enum, like LastChange, UpdateOnSave or UTC in the sibling maps. Those sibling maps are being moved to None, Utc or Local. The doc comment here says LastModifiedDate is stored as UTC and that the property accessors depend on this. So Utc is the correct replacement, not None. I also use None where a map's intent was a stamping or audit notion the enum does not express.

Everything else stays as it is. The match is still an exact, case-sensitive comparison on "LastModifiedDate", and all other names still get None. A test should check that "LastModifiedDate" yields Utc and that another column name yields None. It should also check that a value set in local time comes back unchanged through the entity accessors.